Several journey tests for the lobby, the match and the network failures rest on assumptions the game does not honour. They find the exit button by an absolute scene path. They expect exactly three static world objects in a fixed order. They read the aim and shot counters at moments that do not match how a held shot plays out. They also time the hung-server cases too tightly to the timeout. Please make these tests assert what the game actually guarantees, so they fail only when behaviour really breaks and not when the hierarchy or map contents change.

The sandbox-versus-tram test checks the exit button with GameObject.Find("Root/GameUI/exitUIButtonExt"). That ties the assertion to a root object named "Root" and to whatever GameUI instance the global search finds first. I would rather look it up through the test host's player, as Host.Player.FindObject("GameUI/exitUIButtonExt"), so the path is relative to the running UI. The Null and NotNull checks then mean what they say. I still need to confirm that this lookup returns null rather than throwing when the button is absent.

The map test asserts a count of three in world.StaticGameWorldObjects, then reads indices 0 and 1. The count and the order depend on how the map is parsed, so any added entry breaks it. What matters is the content. OBSTACLE_1 sits at (4, 0, 3), because the map's y is the world's z. OBSTACLE_2 is turned 45° about y. No PLAYER spawn entry ends up among the static objects. I'll find each obstacle by name and add a DoesNotContain check on names starting with "PLAYER". That last check pins the rule that only full-transform static entries belong in that list.

The aim test touches straight up from the centre at 640 460. After 0.2 s it expects leftShootsUILabel to read 8 and the player's y rotation to be 0. Only then does it wait out the 0.25 s hold. That catches a transient frame and a rotation that does not carry meaning for a touch pointing straight up. Instead I'll touch to the right at 760 360 and hold for 0.4 s, past the first shot. While the shot cools down, the aim view shows leftShootsUILabel 0 and shootCountLabel 0/8. After release and 0.5 s, the count settles at 7/8 and the aim label is gone. Those are the points a player actually sees, and they fix both the first shot and the cooldown display.

For the hung start, the test waits 9.5 s, asserts no alert, then waits only 1 s more before expecting the error. The timeout is probably near ten seconds, so that window is too thin on both sides. I'll check at 9 s that nothing has appeared and then allow 3 s for the alert. I'll also read "(domain:0 code:6)" from game.Screen() alone. The point is that the user sees the error code, and finding it in the log should not count.

The in-match hang assumed game.Ready was the unanswered call and asserted EGameLogicState.Waiting. game.Init can just as well be the one left hanging, and then the state may differ. The invariant is only that the user never reaches Gaming. So I'll assert NotEqual Gaming, assert that no AlertView is up at 9 s, and then wait 2 s before the existing follow-up checks. The comment should name both calls.

The backend-stop case keeps its steps, but its comment is wrong about what fails visibly. At round end the lag samples fail quietly, and the account update queued behind them in the REST queue is what raises the alert. I'll rewrite the comment to say so, and I'll check that the assertions below it still target the alert from the account update.